Folder groups for a library come back with their folder path in the library root's normalized form. That path may not match how the library path is configured or other stored folder paths. Each group's folder should read as a real, usable path under the library as configured.

In LibraryFolderGroups, each group's folder is built by taking LibraryPaths.Normalize(lib.Path), adding a backslash, and joining the first depth segments of the rest of the path. That value is both the dictionary key and the Folder the caller gets back. Whatever Normalize does to the root (probably case or trailing-separator changes) leaks into a path that callers likely open, show or compare against album FolderPath values. Hand-gluing "\\" also risks a doubled or odd separator at a drive root.

I'll build the folder with Path.Combine from lib.Path.Trim() plus the depth segments. That keeps the configured spelling and lets Combine handle a trailing separator. The normalized root is still used to slice off the remainder, so matching is unchanged. The rest segments still come from the normalized folderPath, though, so I need to check whether Normalize changes their text too. A test should pin that a root with a trailing separator and mixed case gives single-separator folders in the configured form.